The address book offers two actions that have no test coverage. One creates web accounts for the marked entries. The other, for entries that already have a login, overwrites that login with new data. A third action exports course leaders to an XML file for the newsletter. We need tests for this behaviour. Account creation should touch only marked people who have an e-mail address. Existing logins should be replaced only through the explicit overwrite action. The newsletter export should contain only course leaders, with the right fields. Without these tests, regressions in login data or newsletter lists would go unnoticed.

The test class already drives the address book through helpers: Person, Name, Adressbuch, Markiere, Waehle, MitDialogen and start.AusDerDatenbank. The existing tests end with a location check. The web-account menu items, webAccountsErzeugenToolStripMenuItem and webAccountMitNeuenDatenÜberschreibenToolStripMenuItem, have no test yet. Neither does exportKursleiterXMLFürNewsletterToolStripMenuItem. I want two new facts that exercise these through the UI the way a user would.

For the account test I set up three people. One is new and has an e-mail contact. One already has UserName "vorhanden" with AuthMethod password_pcExtern, plus an e-mail. One has no e-mail at all. I mark all three and trigger account creation. I expect two dialogs and will assert that count, though I still need to confirm what the action actually shows for these entries. After that I reread from a fresh session via start.AusDerDatenbank. The new person's UserName should equal the e-mail address and AuthMethod should be password_pcExtern. For the password, I decrypt Pwd with Crypto.DecryptStringAES and tblTeilnehmer.cryptPWD and check that it is ten characters long. That avoids depending on random content. The existing login must still be "vorhanden", and the person without e-mail must keep a null UserName. Then I mark only the existing person and run the overwrite action. That should produce one dialog, and the UserName should become the e-mail address. This pins down that replacing a login only happens when asked for.

E-mail contacts are tblContactDetails with methodName "eMail" and itemContent set to the address. I create them in XpoDefault.Session and save them. I probably need to save them before opening the address book so it sees them. Using the surname in the address keeps the tests independent of each other in a shared database.

For the XML export I create a course leader with CourseLeader true, ZusatzID "KL-7", NewsletterEintraege "Monatlich;" and an e-mail contact. I also create an ordinary person. Before exporting I click refreshToolStripMenuItem1, because the export probably reads the loaded grid data. MitDialogen with a datei argument supplies the save-file path, a unique name in the temp folder. I load the file with XDocument, collect the Kursleiter elements, and delete the file before asserting so a failure doesn't leave it behind. The leader's entry is found by Nachname. It should carry Kundennummer "KL-7", Anrede "Herr", Vorname "Hans", the e-mail and the Newsletter value. "Herr" and "Hans" are assumed to be the Person helper's defaults, which I should check. The ordinary person must not appear in the export.

No production code needs to change for this. The tests only rely on the existing menu item names and the helper signatures. In particular, MitDialogen must return the dialogs it saw and accept a datei parameter, and I should verify both. The element names in the XML are part of the contract the newsletter tooling depends on, so asserting them explicitly is the point.